In the FormatTab screen code, several static helpers each assign false to a temporary local and then return it. The indirection adds noise and makes the constant behaviour harder to see at a glance. Simplify them so they read plainly, keeping every helper returning false as it does today.

Four helpers follow the same shape: __FormatTab_AllowSaveWithErrors, _FormatCSS_ComputeIsReadOnly, _FormatText_ComputeIsReadOnly and _FormatClass_ComputeIsReadOnly. Each declares a bool result set to false and immediately returns it. The local serves no purpose, since nothing reads or changes it between the assignment and the return. I will have each one return false directly. Their signatures, static modifiers and the FormatTab parameter stay as they are, so their callers need no changes.

Another option is to drop the helpers altogether and inline the constant where they are used. That would mean editing the surrounding wiring, which probably refers to them by name. I would rather leave that structure alone and keep the edit local. Behaviour does not change: saving with errors stays disallowed, and the three properties stay editable. A test only needs to confirm that each helper still returns false.